Today the post description form is only a stub. There is no way to view or edit the post's details: name, address, dues, per capita tax, goals, tax IDs, department information and the rest. Those values are read from the post file into cono and written back only by the dues reset. Users need a working post description screen. On a new database it should ask them to describe the post before they begin. SAVE should update both cono and the post file, and CANCEL should change nothing.

Right now LoadPostInfo reads the post file entry by entry into a string array, trimming each one. It then assigns all the slots to cono by hand. Dues and per capita tax are parsed as decimals, and the department and post goals as ints. That mapping from array slot to cono field exists only here. The order must match the order that Reset_Dues.DoReset writes in.

PostMaint is about to become a real form. It needs the same mapping in both directions: cono to array to fill its boxes, and array to cono when SAVE is pressed. If I copy the assignments into the form, there are two hand-kept lists that can drift apart, and a drift would silently shift fields in the file. So I'm moving the array-to-cono assignments into a static PostMaint.SetPostInfo, with a GetPostInfo beside it for the other direction. LoadPostInfo just calls SetPostInfo. The read loop and the Trim stay as they are. I'm also rewording the comment to say that Reset_Dues is what writes an empty entry as a single space.

Some edge cases matter here. A short file leaves the later slots unset, because the loop stops at end of stream. The form fills blank text for a null slot. When TryParse fails, the out parameter is set to zero. On a new database, the form shows dues and per capita tax as "0.00" and the email limit as "NONE". A test should check the round trip: load a file, save through the form, reload, and get the same cono values, including the decimals. It should also check that CANCEL leaves the file untouched.